The controller builds some ViewBag messages by wrapping constant Polish text in string.Format around an interpolated string that has no placeholders. This is redundant and misleading to readers. The messages should be plain string literals, with the text users see left exactly as it is.

In the registration action, when context.RegisterUsers already holds a matching Email, the controller sets ViewBag.Message to "Podany Email znajduje sie juz w bazie danych". It does this through string.Format($"...") and then returns View("View"). The failed-login branch does the same with "Email lub haslo jest nieprawidlowe" and returns View("Index"). Neither string has anything to interpolate or format. The $ prefix does nothing, and string.Format is a call with no format arguments. If someone later adds braces to the text, it could throw a FormatException.

The fix is to assign the literals directly. That is better than keeping interpolation for a future argument, because there is none today. The rendered text and the ViewBag flags (StatusMessage, LoginStatus) do not change, so behaviour is identical. Other files probably have the same pattern and should get the same cleanup. A test only needs to check that the two messages read exactly as before.